The password-change window that MainForm opens for a user is still an empty placeholder. It has a title and a size, but no fields and no way to save, so nobody can change their password from the application. It should ask for the current password and for the new one typed twice. It should refuse with a clear message when the current password is wrong or the two new entries differ. Otherwise it should store the new password on the user and confirm the change. It should also behave like the other dialogs in the application: fixed, centred on its parent, and using the shared font.

Today UserPassForm is a bare Form. It sets the title "تغییر رمز عبور", turns on right-to-left layout and sets a size of 450 by 300. It is declared in a file-scoped namespace and has a comment saying a later issue makes it work. It keeps the userId it is given only as a constructor parameter, so nothing in it can reach the user. UserListForm is moving onto TableListForm and UserAddForm into the block-namespace style, and both derive from the project's base classes, so this form should do the same. I'll base it on LocalForm, switch to a block namespace, and call ControlTools.SetFormFont. I am probably dropping the explicit RightToLeft settings because LocalForm handles layout direction, but I still need to confirm that.

The form keeps userId in a field. It gets three password boxes with labels, laid out in a loop the way UserAddForm lays out its fields, and a save button that is also the AcceptButton. It is a fixed dialog with no maximize or minimize box, opened centred on its parent. On save I load the user with User.Get and compare user.Password with the old box. I considered updating only the password column with a direct SQL statement. I prefer to set Password and call User.Update. That keeps the write in the User class, which UserAddForm also uses, and avoids a second code path.

One edge case matters here. User.Get is being changed in the same work to also fill AccessList through UserAccess.GetGroup. That probably matters if User.Update rewrites the access rows from AccessList: without it, changing a password could wipe the user's rights. I should check what Update does with AccessList. The checks run in order: a wrong current password is reported first, and a mismatched repeat second. An empty new password passes if both entries are empty. I'm leaving that as it is for now, but it deserves a question. I also haven't handled User.Get returning null for an unknown id.

A test should cover three cases. A wrong old password shows the error and leaves the stored password unchanged. A mismatched repeat does the same. A correct old password with matching new entries updates the stored password, leaves the user's access rows intact, and closes the dialog with DialogResult.OK.